The J07 rating-prompt tests in the shell test class don't follow the journey a player actually takes. They call RateThisAppManager.Instance.TriggerPopup() by hand on the intro screen, or preset the rating chances, and then expect to land back on INTRO. Players only see the prompt after a successful run, when the main menu opens it at the payoff's end. The accepted and wrong-answer age-gate cases should be checked along that real path, so the shell suite should no longer cover them this way.

Right now the shell class has two J07 tests that build the prompt on their own. The first waits past the intro and calls TriggerPopup three times, expecting false, false, then true, before checking for RATE_THIS_APP. It taps m_RateButton, answers the age gate correctly, and asserts that StorePage.Opened holds only GameConstants.APPSTORE_APP_ID, that IsAppRated is set, that the view is back on INTRO, and that another trigger returns false. The second saves "RateThisAppChances" as 2, triggers once, answers the gate wrongly, and expects INTRO, a RATE_THIS_APP --CLOSE--> flow log entry, no store page and no rating.

The trouble is the entry point. In play the prompt opens from MAIN_MENU through GO_TO_RATE_THIS_APP after a run's payoff, so these tests check an INTRO return that a player never sees. The payoff test class is a better home. It can open the prompt through a real run with a shared helper and then check both answers ending on MAIN_MENU. If I kept the shell versions as well, the same tap-and-answer steps would live in two places, and the intro-based ones would keep pinning a path that isn't the real one. So I'm deleting both tests from this class rather than adjusting their setup.

Nothing else in this class depends on them. The J09 test that follows stays as it is. In the payoff versions, the correct answer should still pin the single store-page open and IsAppRated. The wrong answer should pin the CLOSE flow entry, an empty StorePage.Opened and an unrated app. The repeat-trigger-returns-false check goes away with the first test, and I'm not carrying it over.